On the Contas a Pagar screen, opening the payment panel can leave stale interest and fine rates or an old paid amount from earlier, so a payment may be computed on leftovers. Each opening of the panel should start from clean fields. When the paid amount is blank, Soma should fill it with the computed total so the user does not retype it.

Today frmContasAPagar lets the juros and multa percentage fields (mskjurosperc, mskmultaperc) hold whatever was typed, whether or not the payment panel is open. The second test in Parte6Tests relies on that: it types 300 and 200 first, then clicks cmdPgto, then btnSoma. I want cmdPgto to prepare the panel by clearing those fields and the paid value, so nothing carries over into a new payment. That breaks the current test order, because the reset would wipe the rates typed before the click. So I move cmdPgto.PerformClick ahead of the typing. The first test already clicks cmdPgto before anything else, so only its comment changes, to record that the rates are typed with the panel open and that Soma fills a blank paid value with the total.

I reset on opening the panel rather than after saving, because a panel can be closed without saving and still hold values. Edge cases to check are a debt that is not yet due and a blank paid amount. The first test pins the late case: 10 days late, 3% a month gives 1,00 of juros and 2% gives 2,00 of multa. The second pins the not-yet-due case: the "Débito ainda não está vencido" message appears and mskjuros stays 0 even though a rate was typed.